Media steps in a scenario are not restored when a scene is saved and reopened. The step records the scene object's instance id, and that id does not survive a reload, so a reopened image or audio step is no longer tied to its media. After reopening, the steps should be shown again and bound to the same media entities, with no errors.

Right now AsbMedia.Init sets ScenePart from p_entity.ScenePart.GetInstanceID(). A Unity instance id is only valid for the current session. So after a save and reload the stored number matches nothing, and a loaded step has no SceneEntity. An audio entity probably has no shape to click either, which means the old id is not a natural key for it at all. The project already keeps an Id on every entity, and DataModel.GetEntityById can look it up. I will store p_entity.Id instead, and keep -1 when the entity is null.

For this to work, the scenario controller must bind loaded steps. When the dialog opens, every IAsbMedia in the scenario series that still has a null SceneEntity should get Init with GetEntityById(ScenePart). Audio steps are set by dropping a hierarchy row onto the media field, so ObjectEditor has to handle drops, and the test drag helper needs a drop target. The test should add image and audio steps, save and reopen, then check that all four rows are listed, that the image step's SceneEntity is the same image entity, and that no errors were logged.